In the S57 test harness, update files are paired with the wrong validation reports whenever the update numbering has a gap or an entry is skipped. Each update file's expected `.vld` report is picked by its position in the collection rather than by the update number in its own extension. Every later update then gets compared against another update's report. Each update should be matched to the report carrying its own update number, so test results are trustworthy.

Right now the loop over `f_001` keeps a running counter `i`. It builds the `_edtn\d+_upd{i}.vld` regex from that counter and treats `i == f_001.Count - 1` as "last update". It only increments `i` at the bottom of the loop, so the `continue` taken when `name0.vld` is missing also leaves `i` unchanged. So pairing depends on iteration order and density. A missing update file, or a skipped entry, shifts every later pairing. The key of each entry (`f_001_0.Key`) is already the update number, and `testUpdate.Update` is set from it, so the report lookup should use the same value. That drops the counter entirely rather than trying to patch up where it gets incremented.

The "last update" test also has to stop depending on position. With gaps, `Count - 1` is no longer the highest update number, so I compare the key against `f_001.Keys.Max()`. That entry still pairs with plain `name0.vld` and is still skipped when that file is absent, but the skip no longer affects the others. I'll update the comments to match. I'm assuming the key's string form matches how the update number appears in the `.vld` names; that probably needs a check against how `f_001` is built. A test should cover a set with a missing intermediate update and confirm each remaining update maps to its own `_upd{n}` report, and that the highest one maps to `name0.vld`.